The workstation can only reach many named-view operations through the concrete view class. Examples are color overrides, queries, annotations, clipping-plane info, render mode, flashing state and show-list updates. Code that holds only the view interface must cast or can't do the work at all. The interface should expose everything the workstation calls, so callers and test doubles can program against it.

Right now the view interface ends with members like ClippingPlaneCount and ClearEntitiesToShow. The workstation also calls a wider set of operations that exist only on NamedView. Those include AddColorOverride, AddQuery/RemoveQuery/ClearQueries, the annotation list and its clearing, CapturedSelectionBoundingBox, ClippingPlaneInfo, RenderMode, SetFlashing/ClearFlashingStates, removing placed occurrences, EqualsIgnoreCameraAndPlacement, IsLegacyHideView, VisibilityUpdateCount and UpdateViewShowList. The renderer abstraction being introduced elsewhere depends on interfaces, not concrete classes, so any view it handles has to give the workstation these members through the interface.

I'm declaring them on the interface with the same signatures NamedView already has. Changing the callers to downcast would keep the coupling and break with other implementations. The BBox type needs its full namespace-qualified name, probably to avoid clashing with another BBox in scope. Every other class implementing the interface, including any test fakes, has to add these members, so I need to check for them. A test should compile a caller against the interface alone, then check that calls made through it reach the NamedView behavior, for example that a color override added through the interface is there afterwards.